Callers in the network layer have no simple way to learn which holes are currently unlocked. The hole list is registered as CharacterHoleInfo objects, but callers need plain hole codes. They want a convenient accessor that returns an empty result, rather than failing, when no list has been registered yet.

Today this class holds static state such as lastCourseId and offers Create for building a CharacterHoleInfo from JSON. The unlocked hole list itself lives in global::Eagle.SharedObjectManager under the "UnlockHoleList" key, which I believe matches Hole.sharedKeyUnlockHoleList; I should confirm that. Anyone who wants the codes has to fetch the object, cast it, and project each entry's MasterHoleCode by hand. I'll add a static helper that does this in one place. I'm using the string literal with a comment pointing to the constant, rather than a direct reference, and I should check whether referencing Hole from this namespace is actually a problem or just awkward.

The edge cases are a missing entry or an entry of the wrong type. The `as` cast turns either one into null, and the helper then returns an empty list instead of throwing. A test should pin three things: a registered list yields its MasterHoleCode values in order, a missing key yields an empty list, and the result is a new list, so changing it does not touch the shared one.